The local variable in ShouldWarn, in the PCD warning area, is misspelled as "carIdsWihPcDDuplicates", with a missing "t" and odd casing. It makes the method harder to read and search. Please give it a correctly spelled, consistently cased name without changing any behaviour.

ShouldWarn opens a CarRepository and runs CarsWithMultiplePCDsQuery. It passes car.YearBegin and car.YearEnd, falling back to 0 when either is null, plus the optional yearHint. It stores the resulting car ids in a local and returns whether that collection contains car.CarId. The only problem is the local's name, carIdsWihPcDDuplicates. "With" is missing its "t", and "PcD" mixes case in a way that matches neither the query's "PCDs" nor normal camelCase. I am renaming it to carIdsWithPcdDuplicates, treating the acronym as a word in camelCase as is usual for locals.

The variable is local to this method, so the rename touches only its declaration, the assignment inside the using block and the Contains check. No other code can refer to it. The query, the null-to-0 fallbacks and the return logic stay as they are. Existing tests of ShouldWarn should pass unchanged, and no new test is needed for a rename.